The shared test backend data now calls the ventilation CO2 sensor "환기 CO2" instead of plain "CO2". The main-screen tests still look for a "CO2" card and update a unit named "CO2". They need to follow the new name so they keep checking the real sensor card. Otherwise they fail, or could hit the wrong unit if another name also contains "CO2".

The main-screen tests use the literal "CO2" in three places. The sensor-values test lists it with "850ppm" among the cards it checks. The auto-refresh test calls Set(b, "units", "device_name", "CO2", "reg_val", "900"), then reads Card(phone, "CO2"). The seeded units are being reworked: the ordering in the unit tests changes and a 485 IR sender can now be added under the LoRa gateway. As part of that rework, the CO2 unit is now called "환기 CO2". Set matches on device_name, so the old name probably finds no unit. The backend would then keep returning 850 and the "900ppm" check would fail. The Card lookup depends on the title too. I could make the lookups loose, for example a contains-match on "CO2", but that hides which card is meant and breaks once two names share the text. So I use the full new name in all three spots.

Everything else in these tests stays the same. The expected text is still "850ppm" and then "900ppm". The refresh count after "wait 10500" must still grow by 2 to 3. The menu must still offer "자동 새로고침 끄기". The tests should still show that the renamed card displays the seeded reading and that auto-refresh picks up a changed reg_val. Other tests that use "CO2" probably need a look as well.